When the ApplicationsType store file has no records, both methods that read it return a bare table named "ApplicationsType" with no columns. Callers that bind to the result, or that read columns such as appTypeId, description or delmark, fail or show nothing useful, even though an empty store is a normal state. An empty store should give back a table with the usual stored columns and zero rows, produced the same way as a populated result. The sibling AppBusinessUnits reader also needs its empty-case columns brought into line.

Both readers load the XML file and fill objDataSetSystemAccessPolicy with ReadXml. When the file has no records, ReadXml creates no "ApplicationsType" table. The current guard handles that by setting stringStatus to "SUCCESS" and returning a fresh DataTable("ApplicationsType") straight away. That table has a name but no columns, and the early return skips everything after it: the delmark Select in the first method, the Select on the requested stringDelMark in the second, and whatever builds the final result after that. The empty case therefore produces a differently shaped result from the populated case.

I could keep the early return and just add columns to the returned table. But anything the later code does to shape the output would still be skipped, and the two paths would drift apart. Instead I will add an empty "ApplicationsType" table to the DataSet, with the stored columns appTypeId, description, gw_status, update_id, createdOn, createdAt, createdBy, modifiedOn, modifiedBy, modifiedAt and delmark, and let execution continue. Because delmark now exists, the existing Select runs without error and matches no rows. I type the columns as string, which probably matches how ReadXml treats these elements when there is no schema. The status is then set by whatever the normal path does, not forced here, and I still need to confirm that path reports success when there are zero rows. The AppBusinessUnits reader already adds a table in this case, but with only three columns, so I will give it its full column list the same way.

A test should load a file with no records through each method and check that the result has exactly those eleven columns, zero rows and a success status. For the second method it should cover both a normal delmark value and a null one.